Dragging the zoom slider only resizes the card viewboxes when the value moves by a whole unit or more. Any smaller movement does nothing, so zooming feels stuck and jumpy. The viewboxes should grow or shrink in proportion to every slider change, fractional steps included.

In slZoom_ValueChanged, the cast to int binds to the difference before the multiplication by 16 happens. So the difference between e.NewValue and e.OldValue is truncated toward zero first. Going from 2.0 to 3.0 gives 16, but going from 2.0 to 2.6 gives 0. A slider that fires ValueChanged in small fractional steps never changes viewbox1, viewbox2 and the rest at all. Moving the int cast outside the product would still drop the fraction, since 9.6 would become 9. Then repeated small drags would drift away from the slider position. Width and Height are doubles anyway, so I keep the scaled difference as a double with no rounding.

Negative differences now shrink the boxes symmetrically, also by fractional amounts. I should check elsewhere in the handler whether anything can drive Width below zero at low zoom, because that would now be reached more smoothly. A test should pin that a step of 0.6 changes each viewbox by exactly 9.6. A whole-step change of 1.0 should still change each one by 16.